The work list open-action enum holds duplicate members for the same behaviour: LoadAndCycleStudy, the Always/Logically "AddItemsToDisplayer" and "AddTextItemsToDisplayer" variants, plus the unused LoadAndDoNOTCycleStudy and WorkListItemOpenCurrent. Callers must guess which name the dispatch code honours. One name per action is wanted.

Right now the enum carries several aliases. LoadAndCycleStudy appears to mean the same as CycleList, AlwaysPhysicallyAddItemsToDisplayer the same as Cycle, LogicallyAddItemsToDisplayer the same as CycleList, LogicallyAddTextItemsToDisplayer the same as TextOnly, and AlwaysPhysicallyAddTextItemsToDisplayer the same as CycleText. The application's switches, the display's set-aside and cycle logic, and the cycle-list test each pick different spellings. I am deleting the duplicates, and the two apparently unused members, rather than marking them obsolete. That way the compiler flags every remaining use. I am keeping the remaining members' explicit numeric values so they do not shift.

Each call site moves to the surviving name. The rights downgrade and the AlwaysSync upgrade now use TextOnly/CycleText. The perf-timer reset stays tied to the physical add, now Cycle. The display's set-aside check and its activation guard now use CycleList. Once merged, Cycle also has to join CycleList in the display's cycle-items case, or those items will drop out. Anything that stores these values as integers (37, 38, 42–45, 47) probably needs a look. The cycle-list test should pin down that a CycleList open still puts the study on the personal cycle list.